In the app's "Mis clientes" area, the swipe gestures on two lists have no end-to-end coverage. One is swiping a product in a client's "products to deliver" list, which should mark it delivered. The other is swiping an entry in a client's sales ledger, which should delete that movement. Both outcomes should be confirmed on screen and in stored data, so regressions in delivery tracking or the ledger show up.

The existing test in this class already records ledger entries for contact 300102 and checks their amounts and contact id, so the ledger path is exercised for adding but not for removing. Nothing drives the swipe gestures. I want one scenario through the simulated phone. It opens the first contact's operations and swipes row 0 of rv_productosAEntregar right, then goes back. It then opens the second contact's sales record and adds a 250.50 charge through the edit menu. After that it reopens the ledger and swipes row 0 of simpleRecyclerView left. Reusing the MisClientes prefix, Pantallas and Lista keeps it consistent with the neighbouring tests.

The test should pin the UI and the persisted state separately, because a swipe could update one without the other. On screen, the first dump must show tvEstatusEntrega_tarjetaVenta as "Entregado", and the ledger must go from items=1 to items=0. In storage, order folio 400004 must have its line for ClaveContacto "300101" flagged Entregado, and VentasContacto must be empty. Asserting emptiness assumes this fresh folder starts with no ledger rows, which I probably need to check against the seed data. The swipe directions (right to deliver, left to delete) are an assumption about how the handlers are wired and need a look too.